When temporary attachments of one line are moved into a return incident, `MoveTemporarios` currently picks up every temporary record for the guid. That includes records belonging to other lines, whose folders were not moved. Those other lines' records get wrong paths or fail outright. Moving one line's attachments should only touch that line's records and leave the rest of the guid's temporaries intact.

Right now, after `Directory.Move(caminhoOrigem, caminhoDestino)`, the code fetches `DevolveRegistos(0, 0, guidUnico)`. Those records are keyed by guid only, so they span every line. The loop then rewrites each `Caminho` by removing `caminhoOrigem.Length` characters and prefixing the destination. For a record from another line this produces a bogus path even though its file never moved. If the path is shorter than `caminhoOrigem`, `Remove` throws. The root cause is that the query is broader than the folder that was actually moved.

I'll filter the fetched records to those whose full path lies under the origin folder. I'll compare `Path.GetFullPath` of both. I'll append the directory separator so that line "1" doesn't match a sibling folder like "10", and compare case-insensitively since these are Windows paths. Filtering on the path rather than adding a line parameter to `DevolveRegistos` keeps the change local. It also ties the selection directly to what was physically moved. The stale comment about spanning every line and about `Remove` throwing goes away. In the existing test I'll add a temporary on line 2 under the same guid before moving line 1. I'll assert that its record still reports `Incidencia` 2 and that the total row count becomes 4.